In CrispProvider, the cached filter-to-table-function parameter mapping and the lock that guards it are held in fields with meaningless names. The method that builds the mapping, its doc comment and its inline comments all refer to those names, which makes the double-checked caching hard to follow and review. The fields should have descriptive names. Behaviour must not change.

GetFilterToTableFunctionParameterMapping builds the mapping once and caches it. It checks the cache field for null, takes a lock on a second field, checks again, builds the mapping from the base mapping plus the extra routes, and only assigns the cache after every route is in place. The logic is sound, but the two fields are called aiav and aiaw. Their meaning is unclear from the names, and the summary comment and the comment about when the mapping is published have to repeat those names. So the reader keeps translating between the names and what they do. I will rename them to filterMapping and filterMappingLock.

This is a rename only. The double null check, the lock, and the late assignment of result all stay as they are, because the comments explain why publishing early would hand concurrent callers a mapping that lacks some routes. The field declarations live in another part of this partial class and need the same rename. I still need to search the rest of the class for any other use of the old names, so nothing fails to compile or keeps a stale reference in a comment. No new test is needed beyond the existing ones still passing. Any test on this method should still see one cached instance returned on repeated calls, whatever arguments are passed.